The private inventory access helper still checks the old user role names (Administrator, Auditor) and an old licence status value. The rest of the client now uses the developer/brokerage/platform role vocabulary. The helper should again grant read access to brokerage administrators and read-only users, and write access only to brokerage administrators, in line with the other access helpers.

Right now CanRead requires a current session with a user, a non-empty company that equals the session company, and a role equal to the session role. The role must be Administrator or Auditor, and the licence must belong to that company and be current. CanWrite narrows this to Administrator and then defers to CanRead. The UserRole and LicenseStatus enums are moving to the new naming across the client. CustomerImportAccess, UserDirectory and the synchronisation services already use names like BrokerageAdministrator, ReadOnly and DeveloperAdministrator. So the old names here no longer fit. I map Administrator to BrokerageAdministrator and Auditor to ReadOnly, and bring the licence status set and its comment in line with the names CustomerImportAccess now uses. I could also admit DeveloperAdministrator, as customer import does. But I keep the same shape as before: two roles can read, one can write. Widening who sees private inventory is a separate decision.

The role test stays a separate conjunct, so pattern precedence does not mix it with the company checks. CanWrite still calls CanRead, so every read condition keeps applying to writes. Any other places in the project that still use the retired role or status names need a look. Tests should check these cases. A BrokerageAdministrator of the signed-in company can read and write. A ReadOnly user can read but not write. DeveloperAdministrator and Agent are refused. A role or company that differs from the session is refused even when the role is otherwise allowed.